Flagship cities for some franchise markets, such as the UK and Germany, may sit outside the land outline of the globe, so their markers look like they float in the sea. Every flagship city should fall on land, and a regression check should keep it that way.

The existing test in this class only checks totals: that the globe's TotalSeats matches FranchiseWorldCatalog.QuotaSum and that the number of markets matches the catalog. Nothing checks that a market's flagship coordinates line up with the land mask that FranchiseGlobeGeometry.Shared.IsLand reports. Either coarse geometry or slightly off coordinates could put a coastal or island flagship city just offshore. The UK and Germany are the cases I want pinned, probably because they are the ones most at risk of that.

I'm writing a Theory with InlineData for "uk" and "de". It looks up each market through GetMarketIndex and asserts IsLand on FlagshipLatitude and FlagshipLongitude, using the FlagshipCityId as the failure message so a miss names the city. Each case first resets StandInPlayer to a fresh temp directory, the same way the other tests isolate state. If either assertion fails, the geometry or the coordinates need fixing, and that still needs a look.